The form test for an empty required field checks the error, preview and clear steps, but nothing checks that copying a previewed citation puts the formatted text on the clipboard. That path goes untested, so a regression in copy could go unnoticed.

Right now the test opens the new-item menu and gets the anthology book form. It leaves a required field empty and confirms that nothing is added to MainMenu.entries. Then it fills the publisher, clicks PreviewButton and goes straight to ClearButton. Between preview and clear the form holds a finished citation, and that is the point where copying makes sense. I want the test to press CopyButton there and confirm that the RTF data on the clipboard contains the contributor as "Doe, Jane A., comp.".

I'm extending this test rather than writing a separate one because it already gets the form into a valid, previewed state. The existing name no longer describes it, so I'll rename it to say the error comes first, then copy, then clear. I'm checking the RTF format and not plain text because the copy probably carries formatting. Using Contains keeps the check from breaking on RTF markup. The clipboard needs an STA thread, which the test setup probably already provides, but I'll still look.